Several checks in the asset tests are too weak to catch real regressions. The soldier test only confirms that the walking and standing clips exist by name, so it would still pass if the walk never moved the legs. The vegetation test only confirms that each part has some texture, not that grass blades are cut out of their magenta background while other plants stay opaque. One of the heightmap sample points is a corner that probably tells little about the terrain. The tests should verify visible behaviour: legs actually swing, grass is transparent where it should be, and heights are sampled inside the map.

Right now the soldier test calls UpdateSimpleSoldier twice, first walking and then standing, and only asserts that clipName becomes "Take 002". Nothing shows that the walk animation drives the bones. I want to read the centre of soldier.boundingSpheres[3], which I take to be a calf, after the walking update. Then I compare it with the same sphere after the standing update and require a distance greater than 2. A broken skinning path would leave the spheres fixed, so this catches it, and the threshold is loose enough to tolerate small pose differences. Index 3 has to exist. The later assertion only requires at least two spheres, so I should confirm the soldier really builds four or more.

For vegetation, the check is currently only that the Texture parameter is non-null. I want to pull the texels as Color and assert that some texel has zero alpha exactly when the asset name starts with "Grass". That pins both directions: grass must be keyed out, and the other plants must not lose pixels to an overly broad colour key. GetData into Color only works if the texture format matches. That is probably true for these processed textures, but I still need to check it rather than assume it.

In the heightmap test I am replacing the (0,0) sample with (40,71). An interior point is a more convincing comparison between the bitmap's red channel and the computed height than the first corner pixel. The width, stride and row-flip arithmetic stay the same. I can also drop the SkinnedModelLibrary using, since nothing in this file probably refers to that namespace anymore.